In the fill-in-the-gaps question view, typing into a gap that has no stored answer throws an index error. Each re-layout on resize also clears the gap boxes and labels but never disposes them, so they pile up. Typing should be harmless, and re-layout should leak nothing.

Today tbx_TextChanged reads the gap index from the TextBox Tag and writes straight into testItem.Answers[index]. If the item has fewer stored answers than gaps, that indexing fails. ShowTask already treats a gap without a stored answer as keeping nothing, so the handler should do the same. I will return early when index >= testItem.Answers.Count. I am not adding an answer, because that would change what gets stored and scored.

The resize path unhooks TextChanged from each TextBox and calls pContainer.Controls.Clear(), which detaches the controls but does not dispose them, so their handles leak on every rebuild. I will copy the controls into an array first, then clear, then dispose each one. Disposing while iterating the live collection would modify it as I walk it. The sibling views get the same treatment. The test should remove a stored answer, type into that gap, and check that the answer count stays unchanged.